Readers returned by DbAccess.ExecuteQuery are supposed to stay readable until the connection is closed. Today they don't, because the command behind each reader is disposed as soon as ExecuteQuery returns. That breaks callers such as DataBaseManager that read results after the call, and it is the path the save-data tests exercise. The readers need to stay usable for as long as the connection is open, and everything should still be cleaned up when CloseSqlConnection runs.

ExecuteQuery wraps the SqliteCommand in a using block. It creates the reader inside that block, adds it to the readers list and returns it. The block therefore ends right after the return, and the command is disposed. Disposing a Mono.Data.Sqlite command closes its active reader, so the caller receives a reader that is already unusable. That contradicts the class comment, which says readers stay readable until the connection closes. Tracking the reader in the readers list doesn't help when its command has already torn it down.

My fix is to stop disposing the command in ExecuteQuery. I'll keep it in a second list, next to readers, and dispose it in the close path after the readers have been disposed and cleared. Disposing readers first, then commands, then the connection seems like the right order. I prefer this to copying results into memory or giving the caller ownership of the command, because every caller keeps the same return type and lifetime contract. Parameter binding with @p-indexed names stays as it is.

The costs are that commands pile up for each query until close, and that a query which throws in ExecuteReader leaves its command in the list, though it still gets disposed on close. A test should run a query, read rows from the returned reader afterward, and then close the connection cleanly. The save round trips through DataBaseManager probably cover this.